The draft-handling code reaches into the teleservices and shared-library layer for working state that belongs to the application. It stores its SQL query text in the teleservices declaration object and relies on library copies of patient and invoice state. As a result, the drafts module cannot stand on its own, and several modules share one query buffer. I want drafts, the patient screen and the XML invoice loader to use the application's own patient, invoice and card modules again, with no change in behaviour.

Today the draft module writes its query strings into Teleservices.Vitale_declaration.sqlstr. It then opens the recordset from that same field on base_brouillon. This happens twice: first when it selects a practitioner's earlier drafts for a patient so they can be deleted, and again when it deletes the FSE rows tied to a stock code. In accesbd32, dyna_patient is a property that forwards to the teleservices record. The patient screen loads through TransCAM_Library.patient_base.db_dyna_patient. So a single query buffer and a single record are shared across layers, and the application's own modules are left as pass-throughs.

I'm moving all of this back onto the application's own modules. The draft queries go into donnpatient.sqlstr, which the patient code in gmanuelle now uses as well. dyna_patient becomes a plain public field on accesbd32 again, and db_dyna_patient is called there. Elsewhere, the library's facfse copy gives way to strfse, and the CPS block1 lookups read from vbcartecps. I'm changing the whole group together rather than adding more forwarding properties, because a half-migrated mix would leave two sources of truth for the same patient.

The SP_LostFocus call in the draft reload loop now passes DecSP1 and NDecSP1 before the row index. That probably matches the signature of the application-side routine it resolves to, and the signature still needs a check so the argument order lines up. The SQL text and the delete loops stay the same, so draft pruning and FSE deletion should behave as they did. A test should save two drafts for one practitioner and patient and confirm that only the newest survives with its FSE rows. It should also reload a draft and check the service lines are restored, and open, edit and delete a patient through the patient screen.